The database tests include a standalone test that migrates a fresh SQLite file, checks for no pending migrations, and sums the row counts of every table. It duplicates coverage that belongs with the web host's startup path and leaves the test suite cluttered. The goal is to keep the migration check where the app actually runs migrations and drop the redundant test.

Right now the database tests build a context on a temp SQLite file. MigrateCreatesEveryTable casts it to IHypervisorDbContext, calls MigrateAsync, asserts DatabaseExistsAsync, asserts GetPendingMigrationsAsync is empty, and then sums CountAsync over about sixteen DbSets, expecting zero. That sum only proves each table exists and is empty. It has to be edited every time a DbSet is added, and it runs migrations through a path the real host does not use. The pending-migrations check is the part worth keeping. It fits naturally in the web test that already resolves IHypervisorDbContext from the host's scope and waits for the seeded MesPushConfigs, so I'm moving it there with a cast to DbContext.

Once the test is gone, this file no longer needs the MetaHypervisor.Core using, since IHypervisorDbContext was only referenced there. The Dispose logic that clears pools and deletes the file stays. The remaining tests should still build; they probably use NewContext directly. The web assertion should establish that, after host startup, no migrations are pending.